With two view panes open, selecting a pane to frame it misbehaves under Mono. Toggling a border style on the pane makes Mono recreate the pane's window, so the selected pane is torn down and rebuilt. Selection should frame the chosen pane, and both panes should keep rendering at their correct sizes.

Right now setTabsForSelectedView marks the selected pane by setting BorderStyle.Fixed3D on pcvPanel or pcvPanel2 and BorderStyle.None on the other. Under Mono, changing a control's border style recreates its native window. For a pane that renders into its own window, that is probably why a click that selects a pane disrupts the view. So the frame has to come from something that leaves the pane's window alone. I can give the split container's Panel1 or Panel2 a padding of 2 when its pane is selected and 0 otherwise. The docked pane shrinks inside that padding, and the panel's background shows around it as the frame. With a single pane both paddings stay 0.

The catch is that the pane now really resizes. Its rendered texture has to follow the new ClientSize, and so does the unselected pane's. I'll update the doc comment to explain why padding is used instead of a border. A test should click pcvPanel2 through OnMouseDown. Then it should pump until each pane's pcvTexture.composed.Size matches its ClientSize and pcvPanel2 is narrower than its parent.